The invoice PDF code spells out fully qualified type names (the attachment descriptor type, code lists, iText document types, model identifiers) inline everywhere, which makes it noisy and hard to read. Tidy it so those types are referred to by short names, with no change in behaviour.

InvoiceContext keeps its attachment list, the Attachments property and AddAttachment all typed with the full Dalnevia.Pdf.ERechnung.AttachmentDescriptor path. The class that copies and matches attachments to embedded files repeats that path in every signature and constructor call. The description helpers write En16931.Codes.CodeLists at each call. The document setup builds iText.Kernel.Pdf.PdfDocument and iText.Layout.Document in full, even though the variables are declared with the short names. Nothing is wrong functionally. The long names only hide the logic, especially in GetAttachments, where the copy-then-match flow is hard to follow.

In InvoiceContext I add a using for Dalnevia.Pdf.ERechnung and shorten the three references. The other files get the same treatment where their usings already cover the type, or where one needs adding. I prefer plain usings over aliases because no name clash is apparent. I still need to check that no other AttachmentDescriptor, CodeLists or Identifier is in scope, or the short name would become ambiguous. No behaviour changes, so the existing tests should pass as they are. A build is the real check.